The shared dialog enums no longer use mixed all-caps and German member names. Result and type values are now PascalCase: `Ok` instead of `OK`, `OkCancel` instead of `OKAndCancel` or `OkAbbrechen`, and `Info` for the information icon. The appearance toolbar still compares dialog results against the old `OK` spelling, so it no longer builds against the renamed enums. The colour picker, the reset confirmation and the name-entry dialog in this toolbar must keep working exactly as before, and the code needs to follow the new naming.

In AppearanceToolbarUltimate there are three places that call ShowDialogWithResultAsync and block on the result with ConfigureAwait(true).GetAwaiter().GetResult(). Each one then checks whether the result equals DialogResult.OK. The colour dialog uses that check to decide whether to read argb from dialog.GetData(). The reset confirmation uses it to decide whether to clear fields such as cbHorizontalAlignment. The name dialog uses it to decide whether to create the cloned template row. The DialogResult member is now called Ok, so each of these comparisons refers to a name that no longer exists. That is the whole problem in this file.

I am only renaming the compared member. I am not reworking the blocking waits or the DialogPar setup. The same rename is being applied in ColRowDefToolbarUltimate, the subset controls and the formula designer. There, DialogType.OK becomes Ok, OKAndCancel and OkAbbrechen become OkCancel, and DialogIcon.Information becomes Info. Keeping each site to a plain substitution makes it easy to check that the behaviour stays the same.

One edge case needs care. The reset confirmation uses DialogType.YesNo but compares against DialogResult.Ok, not a Yes value. I keep that comparison exactly as it is, because changing what a Yes/No dialog returns is outside this rename. Whether it behaves correctly depends on how the dialog service maps Yes to a result, and that still needs a look. I also need to search the rest of the project for any remaining uses of OK, OKAndCancel, OkAbbrechen and Information, including XAML, so that nothing still points at the old members.

A test should confirm three things. Accepting the colour dialog updates the colour. Accepting the name dialog adds the row. Confirming the reset clears the alignment selections. Cancelling any of the three should leave the state unchanged.